The helper that the cleanup tasks use to build paths under special folders is called `Folder`. That name is misleading, because it also returns paths to single files such as IconCache.db, MEMORY.DMP or WinSCP.ini. I want a name that says what it returns, so that the target lists read correctly and new tasks use it without confusion.

Right now this task gets the Explorer cache directory from `WindowsDataTargets.Folder(Environment.SpecialFolder.LocalApplicationData, "Microsoft", "Windows", "Explorer")` and lists the thumbcache_*.db and iconcache_*.db entries in it. It then uses the same call to add the single file IconCache.db. So `Folder` really joins a special folder root with path segments, and the result may be a directory or a file. The crash dump task (MEMORY.DMP) and the FTP credentials task (sitemanager.xml, WinSCP.ini) use it the same way. I'm renaming it to `SpecialFolderPath`, which describes what it returns. Splitting it into separate folder and file helpers would add no value, because the joining logic is the same.

The rename has to reach every caller. That includes the temp, recent-items, crash dump, Flash and FTP tasks, and probably other tasks as well. Otherwise the build breaks, so I'll search the whole project for `Folder(`. Behaviour must not change. A test should check that the renamed helper still produces the same joined paths and that each task's `FindTargets` result is unchanged.